The maintenance job tests cover lookup lists, roles, user e-mail and role saving, and system settings, but nothing checks that inviting a user from the Users screen works. An invitation has to reach the server with the roles picked for it, and whatever the server answers, including that no e-mail went out, has to come back to the screen intact. I want a test that guards this path so it cannot break unnoticed.

The test class drives the screens' own models against a loopback server. Each request is kept in a Records instance, and the server answers with whatever Records.Respond gives back. The existing user test shows the pattern: save through the model, then check `records.List("users")` and `records.List("users/7/roles")`. Inviting a user through `UsersModel.InviteUser` with an `InviteUserRequestDto` has no test like that yet. I also want to extend the class's summary comment so it lists the invitation.

The invite response carries meaning of its own: success, whether an e-mail was sent, and a message. The default kept response probably doesn't return that shape. So for POST requests I wrap the responder to return a fixed body with success true, emailSent false and the message "Added; no e-mail was sent.". Every other request still falls through to what Records would send. The test then pins down two things. The result's Success and Message come back exactly as the server sent them. The body recorded under "users/invitations" carries roleIds with the single chosen role, 4. That proves the roles travel with the invitation and the model doesn't rebuild or drop the server's message.